The Options dialog tests rely on a helper that waits for one window whose title starts with a given prefix and acts only on that window. They cannot tell whether any other window appeared, and a stray modal would hang the test instead of failing it. A new suite of send tests also needs to drive code that may or may not open windows, and to check which ones did open. The configuration tests should use the same shared approach, so every window that appears is accounted for and checked by its exact title.

At present each configuration test calls WhenShown("Options", action) before frmDetail.Configuration(). That starts a background poll over Application.OpenForms for a visible form whose title starts with "Options", invokes the action on the form's own thread, and throws a TimeoutException after 30 seconds if no such form appears. The test then awaits the returned task. OkShowsTheSavedValuesAndSavesTheNewOnes captures the title inside the action and asserts it equals "Options (Mode SandBox)". CancelSavesNothing does not look at the title at all. Any other window the module opens goes unnoticed.

The helper is being replaced by Answering, which takes the work as a Func(Of Task) plus an optional answer. It watches for every newly visible form until the work finishes, answers each one or closes it when no answer is given, and returns the list of titles. frmDetail.Configuration() is a synchronous Sub, so I need a small adapter. A private shared Configuration() that calls it and returns Task.CompletedTask lets me pass AddressOf Configuration, which is neater than an inline lambda at each call site. Running the work inside Answering also removes the old ordering issue, where the watcher had to be started before the blocking modal call.

With the list in hand, the OK test asserts the whole sequence equals {"Options (Mode SandBox)"}. That checks the exact title and that no second window appeared, and it replaces the separate title capture. I keep capturing the journal field and the later assertions on the saved values. The Cancel test simply awaits Answering and ignores the titles. Its checks stay as they were: the config file is unchanged and def.gConfig.JournalId is still "VT".